The Azure store search no longer builds because it checks for a RootDSE base path with an `AdsPathType` member name that the enum no longer has. That check has to compile and keep sending RootDSE searches to the local builder, for both the synchronous and asynchronous fetch.

Both `Fetch` and `FetchAsync` first test whether `BaseObjectPath.PathType` is `AdsPathType.RootDseObject`. If it is, they call `FetchRootDse`, which builds RootDSE locally from server info. Otherwise the request goes to the backend, and the async path returns `Task.FromResult(0)` after the local build. The `AdsPathType` members are being settled on short names: DN, Guid, Sid, WellKnownGuid. Spellings like `DistinguishedName`, `ObjectGuid`, `ADS_PATH_LDAPDN` and `fullDN` are being switched over across the connectors. So I use `AdsPathType.RootDse` and change nothing else in the logic.

I am not adding a local alias or a compatibility constant. Both comparisons have to use the same member, or the sync and async paths could disagree about RootDSE. Other files that still use old names like `RootDseObject` probably need a search. A test should check that a RootDSE base path gets a locally built result from both `Fetch` and `FetchAsync`, and that a non-RootDSE path still goes to the backend.